The service classes each reach caching and general settings in their own way. Some use a static GlobalConfigurationService, some a bare General, and others fields named _appSettings, setting, Settings or cachingDurationConfig. The memory cache is also called _memoryCache in some places and _cache in others. This makes the services hard to read, test and maintain. All services should reach configuration and the cache the same way.

In the entertainment service, the language-specific general text and the caching durations come from the static GlobalConfigurationService.General. The language text is English or Arabic depending on ServiceLanguage. The durations are the absolute-expiration and sliding-expiration day counts. Elsewhere the same values are read through at least five other names. Because the entertainment service goes through a static, its tests can't supply their own settings. It is also the odd one out next to services that already hold an injected cache. I want every service to read `_config.General` and call `_cache`. I'm not adding another helper, because the settings object is already passed around and only the naming and access style differ.

Here, every static read of General becomes `_config.General`. The English/Arabic choice and the expiration day counts must come out the same as before. The services that used `_memoryCache` also switch to `_cache` for GetOrCreateAsync and for Remove on invalidation. I still need to check that `_config` and `_cache` are declared and injected in each service's constructor or base class, probably a shared base. I also need to remove imports that become unused. A test should check that cache entries get their expirations from the supplied config, and that the right language text comes back for each ServiceLanguage.